In the stage prefabs, the bat's bite box and the bee's attack point sit too close to the enemy's body, so their attacks reach less far below them than they should. Also, dropped coins and power-ups carry no tag. Code that finds pickups by the "item" tag, such as `show` when it reports where a pickup is, cannot see them. Fix both: extend the bat's bite and the bee's attack lower, and make pickups findable as items.

Right now the BAT prefab builds its "Bite" child as a 1×4 trigger box, offset by (0, -2), so it covers from 0 down to -4. The BEE's attackPoint sits at (0, -4.3). Both fall short. I'll make the bite 5 tall and move its offset to -2.5. The top edge stays flush with the bat's centre and the box now reaches down to -5. I'll drop the bee's attack point to -5.5. Changing only the box height would not be enough, because the collider is centred on its offset. Without moving the offset, the box would grow upward into the bat as well. The new numbers are my estimate of where these attacks belong, so a test should check hits at the new depth.

Pickup<T> builds every coin and power-up as a solid box with a Rigidbody2D and a sprite, but it sets no tag. Tagging inside Pickup itself covers every pickup type in one place, instead of tagging each call. This only works if the project's tag list already holds "item". Unity rejects an undefined tag, so I still need to check that. I'll update the comment above Pickup so it says the tag is there for `show`. Tests should check that a spawned coin has the "item" tag and that `show` then reports where it is.